The KML coordinate parser keeps the split parts in a variable named `latlng_alt`. KML stores coordinates as longitude,latitude,altitude, so the name contradicts both the data and the comment above it. Readers could assume the wrong order and swap the values. The naming should match the real order. Parsing behaviour must not change.

The code splits the `<coordinates>` text on commas. It requires exactly three parts and throws otherwise. It takes index 0 as `place.longitude` and index 1 as `place.latitude`, both through `GpsCalculator.ToInt32` with the WGS84 format, and ignores altitude. The logic is correct, but the variable is called `latlng_alt`. That name says latitude comes first, which contradicts the comment and the indexing. Someone "fixing" the apparent mismatch could swap the indices and break every imported place. I'm renaming the array to `lnglat_alt` so the name, the comment and the indices all agree. I'm leaving the index order as it is because it is already right.

This is a pure rename, so nothing else in this method changes. The length check, the exception text and the conversions stay the same. In the itinerary writer, I'm also renaming `poi` to `places` to match what it holds. A test should pin down behaviour: parsing "lng,lat,alt" sets longitude from the first value and latitude from the second, and any count other than three still throws.